In the gzip helper, some local and parameter names say the opposite of what they hold. The byte-array overload of EnCompress names its byte[] parameter sourceStream. The decompression routine keeps its GZipStream in a variable called compressStream, though that stream decompresses. Readers have to stop and check what each one really is. Rename them to match their contents, with no change in behaviour. This is part of a wider naming cleanup across the project.

The overload EnCompress(byte[], int, int) wraps a slice of the array in a MemoryStream and hands it to the stream-based EnCompress. Its array parameter is called sourceStream, the same name the stream overloads probably use for real streams, so the signature misleads. In the decompress method, the GZipStream is built with CompressionMode.Decompress and read in 1024-byte chunks into tempStream until Read returns 0. It is then closed in the try block and disposed in finally, but the variable is named compressStream. I'll rename these to sourceBytes and decompressStream.

I considered going further, for example switching to a using declaration or dropping the explicit Close before Dispose. I'm leaving that alone so this stays a pure rename and the behaviour is plainly unchanged. Because the array parameter's name is visible to callers, I still need to look for any call site that passes it by name, since that caller would break. The other renames are local and change nothing outside the method. No new test is needed. Existing round-trip tests, if there are any, should still pass: compress a slice taken with a nonzero index, decompress it, and get the same bytes back.